The progress header converters store each result in a throwaway local variable (barWidth, ret, retVisibility) and then return it on the next line. This clutters code that is otherwise a single expression. Simplify them to return the value directly, with no change in behaviour.

In KRProgressToPositionConverter.Convert, the code reads bar.ActualWidth into barWidth, computes progress / bar.Maximum * barWidth into ret, and returns ret. KRProgressHeaderVisibilityConverter.Convert puts its ternary result in retVisibility and returns it after a blank line. None of the locals is reused, logged or checked, so they add nothing. I'm returning the expressions inline. I'm keeping the existing comments: the note that a non-int boxed value makes the cast throw, the ActualWidth-is-0-before-layout caveat, and the non-int-hides-the-header note.

Arithmetic stays the same, though bar.ActualWidth is now read after bar.Maximum rather than before it. The result still comes from progress / bar.Maximum multiplied by bar.ActualWidth. The visibility check still requires value is int and progress >= MinimumVisibleProgress. So there are no new edge cases. If tests exist, they should keep confirming the position for a known Maximum and ActualWidth, Hidden below the threshold or for non-int input, and Visible at or above it. Other files changing alongside this one probably need a quick look to confirm they are unrelated.